The DBVersionUpdate class is split across several partial files, and each file declares its own private SqlConnection and its own exception handler under a different name. Each file also calls its own connection-opening and column helpers under different names. This means the update steps do not share one connection even though the comments say they do, and failures go to whichever handler that file happens to hold. I want every step in every file to run on one shared connection and report to one shared exception handler through one common set of helpers. The versions recorded and the per-step behaviour should stay as they are.

In this file the partial class declares its own private IMSConnection and IMSException. Its summary says every step shares "this one connection", but the other partial files declare their own fields too: cnIMMS with ueh, m_sqlConn with m_objUnhandledException, and m_cn with m_eh. Because they are separate fields, each file's steps use a different connection object and a different handler. Whatever code initializes these fields probably sets only some of them, or sets them to different instances, so the claim of one shared connection is false across the class. Open and close state does not carry between files either. One file's comment says UpdateTo42 and UpdateTo51 close their connection, and that only affects that file's field.

The helpers are fragmented in the same way. This file calls OpenConnection, another calls EnsureConnectionOpen, and a third checks `State = Closed` inline. Column additions go through AddColumnIfNotExist, and the column-inspection step calls FillTableSchema. I want one class-level connection, bac, and one handler, ehl, declared in a single place. Every file should then call one opener, OpenSQLConnection. I am not patching each file's initialization separately, because that would keep four fields that could drift apart again. Removing the per-file fields makes the compiler catch any reference I miss.

In this file the work is mechanical. Every `spcmd.Connection = IMSConnection` becomes bac, every `IMSException.HandleException(ex, True)` becomes ehl with the same True argument, and OpenConnection becomes OpenSQLConnection. Column additions in the 1.29 and 1.31 steps go to isColumnExist with the same table, column and type arguments, and the inspection step uses FillDataTable. I need to check two of these helpers before relying on them. The name isColumnExist reads like a query, but these callers ignore its result and depend on it actually adding the column. This matters most in 1.31, where GetFlowTotalsAtAlarmSync must exist before the ALTER PROCEDURE statements compile. FillDataTable must give the DataTable the same columns that FillTableSchema did, because the PlantID check reads dt.Columns.

Several behaviours stay as they are. The 1.31 step still opens the connection itself, checks `State <> ConnectionState.Open`, and swallows any error from Open. I only rename the connection there and fix its comment to name the new opener. Steps whose outer catch runs still return Nothing, because the function result is never assigned, so no version is recorded. The inner catches around ExecuteNonQuery still swallow errors, so an existing procedure keeps its old body. The select-star that builds its SQL from TableName is unchanged.

There are a few edge cases to watch with one shared connection. One file's comment says UpdateTo42 and UpdateTo51 close their connection, and that will now close the same connection every other step uses. Any later step must therefore reopen it. The steps here do that through OpenSQLConnection or their own State check, but I should confirm OpenSQLConnection opens a closed connection rather than assuming it is already open. The other partial files need the same rename so the class compiles. Where bac and ehl are assigned also needs a look, so that neither is Nothing when the first step runs.

A test should run a sequence of update steps from different files against one database. It should confirm that each command's Connection is the same instance, and that a step running after a connection was closed reopens it and records its TARGET_VERSION. It should force a failure in one step and check that the single handler receives it with True and that the step returns Nothing. It should also check that 1.29 and 1.31 create their columns when missing and do nothing when they already exist.